In AdsPlacementConfiguration there is leftover noise. One temporary variable exists only to be handed straight on. Another is set to null and then assigned on the next line. This is part of a wider tidy-up. We want the code simpler to read, and nothing about how it behaves should change.

Two spots in AdsPlacementConfiguration carry clutter. The time check parses the "adslTime" PlayerPrefs string into a long named temp, which is used only once as the argument to DateTime.FromBinary. The results parsing declares jsonResultsArray as null and then assigns jsonROOT.list[resultsArrayIndex] right away. I want to fold each into a single expression: pass long.Parse directly into FromBinary, and initialise jsonResultsArray at its declaration.

Behaviour has to stay the same. If the stored string is missing or not numeric, long.Parse throws exactly as it did before. The resultsArrayIndex >= 0 guard still comes before the index access. I'm not reworking the parse logic here, for example by switching to TryParse, because that would change behaviour and is not a tidy-up. Nothing else in this file needs to change. A test only needs to confirm that the computed time difference and the parsed results are the same as before.